Locally produced failures in the service layer carry a scattered mix of error types. Hall navigation guards use Default, and other modules use ClientErr, LocalError, NormalError, UserService and more. Callers cannot tell a business or local-check failure from a network failure by its type. Every local business failure should report one consistent business error category.

In this Hall service, the guards that return early build a NetworkError with ErrorType.Default and code 0. They fire when Navitem is null, when it has second-level navigation (Is_have_sub), or when its Mod_list is empty. A comment says Default with code 0 marks a local check failure rather than a server one. That is a convention only this file knows. Other modules express the same idea with their own types, so consumers have to special-case each one. I'm moving all of these to the shared business category, ERROR_BIZ, across the service layer, and using ERROR_NETWORK where an upload really fails on the network side.

I keep the codes and messages unchanged so that anything keying on code 0 or on the text still works. The comment that ties Default to local failures then no longer describes the code and needs rewording. Any caller that compares against ErrorType.Default for these Hall paths probably needs a look. A test should check that a null Navitem, an item with sub-navigation, and an empty Mod_list each return ERROR_BIZ with code 0 and their original messages.